The regression tests for the main form, file I/O and live-load slips are not clean. The main-form test swallows a TargetInvocationException when it closes the form, so a real failure during shutdown would go unnoticed. Two tests also leave temporary files behind after they run. Shutdown errors should fail the test, and the tests should remove the files they create.

In MainFormSlipsTests, closing the form through CloseMainForm is wrapped in a Try that catches TargetInvocationException and does nothing with it. Because of that, any exception raised by the form's closing logic is hidden, and the test only checks the ReportPath setting afterward. The catch probably dates from when closing reliably threw. If closing now succeeds, the wrapper only hides regressions. I'll call CloseMainForm directly so any exception fails the test. I should still confirm that the close path doesn't throw in the test environment. The assertion that the registry value equals the temp path stays as it is.

The FileIO and LiveLoad tests each write a file, read it back, and never delete it, so temp files pile up. In the FileIO test I'll delete the file after the assertions. In the LiveLoad test I'll delete it right after AddLibraryToVehicleList returns and before the count assertion, so a failed assertion doesn't leave the file behind. I'm not adding Try/Finally here, so an exception thrown before the delete would still leak the file, which is acceptable for these tests.